The game-config lookups in CvGoldBuyItem use hexadecimal keys (0x67 for the gold-buy discount multiplier, 0x53 for the HP bar exponent), and the comments refer to them the same way. Config entries are usually looked up and discussed by their decimal IDs, so matching these calls to the config table takes a mental conversion and invites mistakes. I'd like these references written as the decimal IDs people actually search for, in both the code and the comments. Behaviour must stay exactly as it is.

CvGoldBuyItem reads two values through ExlField_GameConfig.GetArg1, at three call sites. The discount multiplier for BuyType 1 and the figure shown in SetDisCountInfo both use key 0x67. SetValueShowBar uses key 0x53 for the exponent applied to NowHp and MaxHp before the HP ratio is taken. The nearby comments repeat those hex literals. Nothing here is broken. The problem is readability: anyone checking these entries in the config data has to convert 0x67 to 103 and 0x53 to 83 first, and a slip in that conversion could lead someone to edit the wrong row.

The fix is to write the decimal literals 103 and 83 at each call and in each comment that names them. 0x67 is 103 and 0x53 is 83, so the compiled constants are the same, and the float.Parse calls, the Mathf.Pow HP formula and the price multiplication stay as they are. I considered adding named constants, but these IDs are used in only a few places, so inline decimal literals with a short comment keep the code close to the config table without adding anything new. The 10415 text ID in SetDisCountInfo is already decimal, so the file ends up consistent.

No other code needs to change. Other files may still use hex keys for GetArg1, and those could be cleaned up separately. A test would only need to confirm identical behaviour. The discount display should still show 1000 * 0.8 as 800. The HP slider with a power of 0.5, NowHp 2500 and MaxHp 10000 should still give 0.5.